In level 5, if the player carries a second meal to the microwave while the first one is still heating and waits there, the new meal is not put in to heat when the timer ends. The player has to step away and come back. When the heat ends with the player in range, the ready meal should be eaten and the carried meal should go in to heat, the same as releasing the joystick at the microwave.

Right now WeiBoluOver sets isReFanWanCheng when the countdown ends. If the player is within Mindisindex of WeiBolu1 and isHasRefan is set, it only sends the player to the microwave and switches them to the ChiFan state. It never looks at isHasFan. The code that handles a meal in hand is probably the release path in JoyStickTouch(false), which runs only on an actual release. So a player who is already standing still at the microwave never triggers it. I'll call JoyStickTouch(false) when isHasFan is set, so both cases use the same release logic and I don't duplicate it. Otherwise the existing eat branch runs as before. I still need to check that JoyStickTouch(false) also starts eating the ready meal in that case, as the comment claims.

The test should walk two meals in, wait at the microwave through the first heat, then fetch the third. It should assert that the level wins and that tasks 1, 2 and 3 fire in order.